Registering and initializing MVC items in this class has grown guards that hide problems. A repeated registration is silently ignored. Asking for initialization before Model is set silently does nothing. Registration should simply record each item, and initialization should run whenever it is requested, so mistakes surface instead of being masked.

Today RegisterMVCItem keeps a second set, mKnownMVCItems, and drops any item already seen. InitializeMVCItems returns without doing anything if no pass has started and Model is still null. Both guards make the order of calls forgiving. They also hide bugs: a double registration goes unnoticed, and a call made too early leaves items uninitialized until some later call happens to come. I want the plain behaviour. Every IMVCItem passed in is appended to mMVCItems. InitializeMVCItems always walks from mInitializedCount to the end of the list, so items registered during the pass are still picked up. With the guards gone, mInitializePassStarted and mKnownMVCItems have no use left.

The cost is that callers now carry the ordering. An item registered twice gets Initialize called twice, and probably subscribes its event handlers twice. Items whose Initialize reads Game.Model will probably fail if the pass runs before Model is assigned. So I still need to check every caller of RegisterMVCItem and InitializeMVCItems for duplicate registration and call order. Items like GUIInfoContainer now defer config-dependent work to Connection.OnInitialized rather than reading it during Initialize, which fits this. A test should check three things: each registered item is initialized exactly once per pass, items added during a pass are still initialized, and a non-IMVCItem argument is ignored.